The test helpers that run SQL against the sample databases each build and open their own SQLite connection the same way, so a change to how a database is located has to be made in several places. Separately, a comment in the test fixture setup suggests that files left in the build output by a manual run are picked up. They are not, and the comment should say so.

Right now `Execute` and `Rows` each create a `SqliteConnection` from "Data Source=" plus `Path.Combine(DataFolder, database + ".db")`, then call `Open` themselves. The two copies are identical. Any further helper that needs a connection would repeat the same pattern. I want one private static method that builds the path, opens the connection and returns it. Each caller then keeps its own `using` declaration, so disposal stays where it is now. I'm not putting the connection in a shared field or caching it. Each call should still get a fresh connection that is closed at the end of the call, so tests stay independent of each other and nothing stays locked on the `.db` file between steps. One edge case: if `Open` throws inside the helper, the new connection is never disposed. The current inline code doesn't have that exposure, because its `using` declaration already covers the connection when `Open` is called.

The fixture constructor copies the exe from the configuration's `net48` output folder. It copies `config.dat` and `time.dat` from the project folder, not from the output. The existing comment lists "whatever a run by hand left in the output folder" next to those two sources, which reads as if those leftovers are included. I'll reword it to say that leftovers from a manual run do not count.

Other files probably need to follow the same connection pattern, and I still need to check them. Existing tests should pass unchanged. A useful check is that the fixture's directory contains only the exe and the two data files, even when the output folder has stray files in it.